When setting visibility for a stream in the workspace permission control, the public option's label shows the private description, so both choices read the same. The public option should describe public visibility, so users can tell the two options apart.

In the ItemType.Stream branch, publicButtonText.Text and privateButtonText.Text are both set to SCMUILibraryResources.VisibilitySelectionPage_PrivateTextForWorkspace. The comment describes this, but it leaves the public radio button with private wording. That misleads anyone choosing a stream's visibility. The resource class already has VisibilitySelectionPage_PublicTextForWorkspace, which I take to be what the workspace case uses. So the fix is to point the public label at that string and reword the comment to say the stream case reuses the workspace public and private texts.

I could add stream-specific strings instead. But that means new localized resources, and the workspace wording probably fits streams well enough. The private label and the team-area check that follows stay as they are. A test should check that for ItemType.Stream the public and private button texts are different, and that the public one equals the workspace public resource.